The debug helpers that print model objects as C# constructor code produce floats in the machine's current culture. On systems that use a comma as the decimal separator, output like "1,5f" will not compile when pasted back. The float literals should always use a dot, whatever the locale.

In the elliptical model's data-representation method, RelativeWidthRadius and RelativeDepthRadius are joined to string literals with plain concatenation. That calls float.ToString() under the current culture, so a German or French locale gives something like "0,25f". In a constructor call the comma also reads as an argument separator, so the generated code is wrong. I will format each float with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer doing this at each call site over changing the thread culture globally, because a global change could affect how other text is shown to players.

The shared TimingDataRepresentationString in the dynamic base class and the other model and code-generation helpers have the same pattern, so they need the same fix. SFDebug.StringForVector3 probably needs a look too. A test should set a comma-decimal culture, build an elliptical model with fractional radii, and check that the output contains dot decimals.